In the invoice-complement form, three things get in the way when filling in a customer and the related UUIDs. A UUID added to the related list by mistake cannot be taken off again. After searching for a customer, the Uso CFDI combo does not preselect that customer's own use. When the customer number is typed in instead of searched, the related-UUID picker does not treat that customer as the receptor. The list should let a UUID be removed after a confirmation, as the print-selection control in 045 already does. The customer's use should come up preselected. A typed customer should behave exactly like a searched one.

Today btnBuscarCliente_Click calls ClicEnBtnBuscarCliente and passes UsoCFDI as the last argument. The comment there already says what goes wrong: UsoCFDI is read-only, so VB hands over a copy and nothing the routine finds is written back. LlenarCombos then runs Array.IndexOf(ArrUSO, Me.UsoCFDI). That value never reflects the customer just found, so the combo either keeps some unrelated use or gets -1 and shows nothing selected. The typed-customer path works differently: it calls BuscarInformacionDelCliente and receives the use in usoCFDIxCliente. That field is the right home for the customer's use in both paths.

So I'll pass usoCFDIxCliente from the button and have LlenarCombos look up usoCFDIxCliente instead of Me.UsoCFDI. Another option is to make the UsoCFDI property writable, or to copy into it after the call. I don't want that, because the property is probably the caller's input to the form and should not be overwritten by a lookup. One field fed by both paths keeps the preselection consistent. When the customer's use is not in ArrUSO, IndexOf still returns -1 and the combo stays empty. That is acceptable: the user has to pick one.

The typed path calls BuscarInformacionDelCliente and then LlenarCombos, but it never sets pCliente. Picking related UUIDs relies on pCliente as the receptor. The search path probably sets it somewhere along its route, so a typed customer leaves pCliente at whatever it held before, possibly a different customer or nothing. I'll assign pCliente = CInt(txtCliente.Text) when Resultado is True, before LlenarCombos. txtCliente.Text has already passed through CInt for the lookup, so the conversion adds no new failure case. I still need to check every place pCliente is read to make sure nothing expects it to stay unset until a UUID search.

To remove UUIDs, I'll handle CellClick on dgvUUIDRelacionados and follow 045's ucSeleccionDeImpresion. The handler reacts only when e.ColumnIndex equals dgv_Borrar and e.RowIndex is not negative, so header clicks and other columns are ignored. While the MsgBox is open, the row's cells turn red with yellow text so the user can see which UUID is in question. The message quotes the UUID from the dgv_UUID column and defaults to No. On No, the colours go back to Color.Empty background and black text. On Yes, the row is removed with RemoveAt. I need to confirm that the grid has a button column at the dgv_Borrar index and that dgv_Borrar and dgv_UUID exist as index constants next to the other column definitions. If they don't, I'll add them.

One edge to watch is whether the grid allows a new-row placeholder. Clicking Borrar on it would try RemoveAt on the uncommitted row, which throws. The grid is probably filled by code with AllowUserToAddRows off, but I'll check. I should also check whether any count or total depends on the list's rows, so that removing a row doesn't leave stale data behind.

A test should show that after a search the Uso CFDI combo selects the customer's own use, and is left empty when that use is missing from ArrUSO. It should show that typing a valid customer number sets pCliente to that number before the combos fill. It should show that answering No to Borrar keeps the row and restores its colours, and answering Yes removes exactly that row. Finally, clicks on the header or on other columns must change nothing.